The StructureGrowthDirection value gets its "urn:mindjet:" prefix in the wrong save path. Files saved in the native .vmap format can't get the prefix, because that attribute is built only when isMindManagerFormat is false. MindManager-format saves write the bare direction value. MindManager-format output needs the prefixed value, and the native format should keep the plain value.

When saving the structure element, the code has two branches. In the non-MindManager branch (.vmap) it builds a fresh Structure element. It picks the StructureGrowthDirection attribute with a ternary on isMindManagerFormat, but inside that branch the flag is always false, so the ternary can only ever produce the plain value and the prefix branch is dead. In the MindManager branch it reuses standardStyleElement and overwrites the attribute with the bare StructureGrowthDirection. The prefix logic sits on the wrong side of the if.

The fix is to drop the pointless ternary in the .vmap branch and write StructureGrowthDirection directly. In the MindManager branch I prepend "urn:mindjet:" when assigning the value. I'm not moving the ternary out to shared code, because the two branches build the element differently anyway. One case to check: if StructureGrowthDirection could already carry the prefix, it would get doubled. That probably can't happen, but the loader still needs a look. A test should save in both formats and assert the exact attribute value each one produces.